When a level is built, the iTween paths its classes ask for by name (the BulbRoom cutscene's EvilPath and DayroomPath, for example) and the extra components the code takes by index from an object's list do not exist. Tests have to supply the paths themselves. Rooms with many helpers also place them off the walkable floor. Built levels should provide all of this themselves.

At the moment the build ends once each class's single lookups are placed. A path that code fetches by name through iTweenPath is simply absent, so the BulbRoom cutscene only runs because the test makes its own paths. A component the code indexes into an array of gets a single instance, if any. I'll make LevelBuilder partial and add the placeholder work in its own file, called with the placed classes at the end of the build. For each named path whose owning class is placed and which iTweenPath.GetPath does not already find, it lays a three-node path in a row across the owner's sub-room. That room comes from RoomAbove of the first object, or else p.room, or else mainRoom. For counted lookups it resolves the target on every placed object and tops up the component count to what the code needs. Both rely on CodeLookups.paths and counts, which probably still need checking in the other files.

New sub-room helpers line up from x -9 in steps of 1.5, with no upper bound. Taking the index modulo 13 restarts the row once it would pass x 9. The test's own path helper then goes away, and the BulbRoom test should reach Subroom_C_Dayroom and Subroom_D_Nightmares on the builder's paths alone.